The neon banner look reads badly. The horizontal row of pulsing dots is held in a variable called `wordStack`, though it holds no words. The 28 px grid that holds the dashed ring, the inner ring and the spinning arc is called `logoWrap`, though it is a spinner, not a logo. The summary on `Compose` says it "starts" the looping animations, when it probably only hands them off to run later. Anyone changing this look has to decode these names first. The names and the summary should describe what the code really builds and does. The banner must look and animate exactly as it does now.

`Compose` builds the neon banner inside a grid. In column 2 it places a horizontal `StackPanel` set to right-to-left flow. Each child is a dot, and each dot gets an opacity pulse through `Anim`. The keyframes dim the dot to 0.2 at 0.75 s and hold it there until 1.6 s. Because the flow is right-to-left, dot 0 sits at the right end and the light sweeps leftward. In column 3 it places a 28×28 grid set back to left-to-right flow. That grid holds a 27 px dashed ellipse turning on `orbit`, a 19 px inner ellipse, and a 28 px arc `Path` turning on `Turn`. The code works. The problem is only that the names and the summary mislead.

The stack panel is called `wordStack`. The grid is called `logoWrap`. Both names point to something this look does not draw, and the comments around them already speak of "dots", "the row", "the arc" and "the dashed ring". I'll rename the panel `dotRow`, which matches the row-of-dots wording in the comment above it. I'll rename the grid `spinnerWrap`, because what it holds is a spinner made of two rings and a rotating arc. The summary on `Compose` says it "starts" the looping animations. I believe `Anim` records the animation and the base class begins it later, so "registers" fits better. I should confirm that in the base class before I commit to the word. If `Anim` does begin the animation at once, I'll keep "starts".

I'm keeping this to local names and the summary text. `Turn` stays as it is, because it is a member rather than a local, and other code may read it to drive the arc. Renaming it would widen the change for no gain. `orbit` already says what it does. I also won't restructure the method, for example by pulling the dots or the spinner into helper methods. That would be a real edit to a visual component, beyond a wording fix.

The edge cases here are about keeping behaviour identical. All the properties stay the same: the `FlowDirection` on both containers, the pivots at 13.5 and 14, and the `At(..., 2)` and `At(..., 3)` column placement. The placement calls just take the new names. Every use of the old names has to move, including the `Children.Add` calls on the grid and the final `grid.Children.Add` lines. Missing one would fail the build rather than change behaviour, so the compiler catches it. No other file should refer to these locals, since they exist only inside `Compose`.

There is nothing new for a test to pin down, since behaviour does not change. If there is a rendering or snapshot check for banner looks, it should still show the same result. The neon look should still have its dot row in column 2 and the 28 px spinner in column 3. Each dot should still carry its opacity pulse, and the arc's `RenderTransform` should still be `Turn`. A build and a quick look at the running banner, checking the leftward sweep and the arc spinning in place, should be enough.